The parameterizer that assigns query parameters and ref-cursor parameters is hard to read. Its methods are full of temporaries that are assigned once and returned at once, boolean flags used only in the next `if`, an explicit cast to `IEnumerable<SqlParameterInfo>` that does no work, and a cursor cast two ways in one method. Reviewers have to read past this noise to see the real logic. I want the file tidied so each method says plainly what it does. The generated SQL, parameter names and per-query parameter lists must stay exactly as they are.

Today the nested `Visitor` and the parameterizer work correctly, but nearly every method ends in the same pattern: the node or value is stored in a local called `result` and then returned. `VisitInsert`, `VisitUpdate`, `VisitSelect`, `VisitUserQuery`, `CreateParameterName`, `GetParameters`, `InsertLookup` and `InsertRefCursor` all do this. `Parameterize` stores `_queryParameters.Count == 0` in a `flag` and then branches on it. `VisitCursor` casts `c` to `OracleRefCursor` with a hard cast, then passes `c as OracleRefCursor` to `InsertRefCursor` anyway. None of this changes behaviour. It is only there to be read past.

The plan is to return values directly and put the condition inline. In `VisitCursor` I will reuse the hard-cast local, which I will rename to `refCursor`. The `as` is redundant there. If `c` were not an `OracleRefCursor`, the hard cast would already throw `InvalidCastException` before the `as` was reached. So passing the typed local keeps that failure mode the same. The order of work in that method also stays the same: the select is visited first, then the cursor's parameter is set from `InsertRefCursor`, then `c` is returned.

The `(IEnumerable<SqlParameterInfo>)` cast on `_parameters.Keys` appears in both `VisitQuerySet` and `Parameterize`. `_parameters` is a `Dictionary<SqlParameterInfo, bool>`, so `Keys` already implements `IEnumerable<SqlParameterInfo>`, and the extension should bind without help. Before I drop the cast, I still need to check the signature of `ToReadOnlyCollection` and any overloads it has. If there is an overload on a more specific type, such as `ICollection<T>` or the key collection itself, the call could resolve differently without the cast. That is the one place in this cleanup where behaviour could shift without anyone noticing. The element order comes from the dictionary either way.

I considered going further, for example merging the near-identical bodies of `InsertLookup` and `InsertRefCursor`, or reshaping the save/restore of `_topLevel` around the base visits. I am keeping this to local simplifications. The two insert methods handle their keys differently inside the branches, so merging them would be a real design change and not a tidy-up. The `_topLevel` save/restore is what decides where user-query projections stay client-side, so I don't want to touch it here. The same kind of cleanup is being done next to this in the multiplexer, the ref-cursor node's property setters and the `OracleStatement` constructor, which now names `SqlNodeType.RefCursor`. Keeping every file to the same mechanical rewrite makes the whole set easy to review.

The edge cases are the branch in `Parameterize` and the per-query loop. When no query set was visited, `_queryParameters` is empty, and exactly one entry holding the single statement's parameters must be added. When a query set was visited, nothing extra is added. Inside `VisitQuerySet`, `_parameters` is cleared before each query, so each entry holds only that query's parameters. The inline `if` has to keep the `== 0` test exactly.

For tests, I want to pin down what already works. `CreateParameterName` should keep producing `:p` followed by the index. A single statement should yield one parameter list. A query set should yield one list per query, with no leakage between them. A parameter reused in one query should appear only once. A ref cursor should get its parameter assigned and come back as the same node instance. Running the existing provider tests before and after should show identical SQL text and parameter collections.